When the Python side checks whether an object is a SvgFigureRenderer, any failure while unwrapping the handle escapes straight out of the native entry point. This can break the host process. The check should report the failure back to Python and signal an error the way other exported calls do.

Right now btp_IsAssignable for SvgFigureRenderer calls GenericMarshaler.ToNotNullInstance on the incoming IntPtr and returns 1 or 0 depending on the type test. There is no try block. If unwrapping throws, for example on a null or stale handle, the .NET exception has nowhere to go except across the interop boundary. Sibling exported methods already convert exceptions into an error return, so this one is the odd one out. The same gap exists in the other btp_IsAssignable wrappers, such as SvgMathRenderer, Base64Exec and License, and they need the same treatment.

I'll wrap the body in the established pattern. A PyInterruptContextException returns -1 without reporting, because the interruption is probably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. The caller probably needs checking to confirm it treats -1 as an error distinct from 0. A test should pass an invalid handle and expect -1 with a reported Python exception. It should also confirm that valid inputs still return 1 or 0.